The dynamic filter builder in the DAL common code has local names that hide what they hold. `prop2` holds the property currently being resolved along a dotted path, and `bolColumn` holds the parsed boolean search value. These names make the expression-building code harder to read and review. They should say what they hold, and the filtering behaviour must stay exactly the same.

The method splits a property path into `propertyNames` and resolves the first segment on `type`. For each later segment it steps `body` into the previous member, looks up the next `PropertyInfo` on the current `propertyType`, and adds a not-null test to `predicateBody`. It then builds `propExpr` from the last resolved property. That last property lives in `prop2`, which reads like a leftover from some lost `prop1`. In the boolean branch, `bolColumn` actually holds the parsed search value, not a column. I am renaming them to `propertyInfo` and `boolValue`. The boolean name also matches the `boolValue` being adopted in the sibling search helper, which is getting the same cleanup (`pathParts`, `numericValue`, `whereMethodName`).

This is a pure rename, so I keep the structure as it is. `prop2` must be replaced at all five places it is read or assigned: the initial lookup and its `PropertyType` read, the loop reassignment and its `PropertyType` read, and the final `Expression.Property(body, propertyInfo)`. Missing one would either fail to compile or, if some other `prop2` were still in scope, silently change which property gets used, so I'll check that no stray reference remains. The single-segment path, where the loop body never runs, must still use the first lookup. A test should pin that filters on single and nested paths, including a boolean equality with nulls in between, produce the same results before and after.